The local variable names in this class are unclear. In a property getter that picks a theme name, the local is called `queryEditorBackgroundName`, and `UpdateApplicationThemeDisplay` uses the all-lowercase `appthemename`. Readers can be misled about what these values mean. The names should say what each value holds, and behaviour must stay exactly the same.

The property getter switches on `ApplicationTheme`. It returns "Default" for Light and "Dark" for anything else, but it stores that value in a local named `queryEditorBackgroundName`. The value is a theme name, so the variable name describes something it does not hold. In `UpdateApplicationThemeDisplay`, `appthemename` holds "Light" or "Dark" and is used to build "HSWPFTheme" + name + ".xaml". The all-lowercase spelling breaks the usual camelCase convention. I'm renaming them to `themeName` and `appThemeName`. Other files are getting the same cleanup: vague locals like `bg`, `temp`, `returner`, `a` and `d` become descriptive names.

I'm keeping the edits to pure renames and not restructuring the switches. For example, I could return straight from each case, but that would widen the scope. Both names are locals, so no callers or bindings are affected, and the literal strings and the resource file name built from them stay the same. No new test is needed beyond the existing behaviour. If tests exist, they should still show Light mapping to "Default" and "HSWPFThemeLight.xaml", and Dark mapping to "Dark" and "HSWPFThemeDark.xaml".